The code that builds the nested channel menu is harder to read than it needs to be. It introduces two local variables, parentItem and entryParent, whose only purpose is to alias categoryItem and subItem just before new items are added to them. A reader has to check that these aliases really point to the same object. Please simplify this menu-building code so it reads directly. The menus it produces, and how they behave, must not change.

In the loop over a category node's children, the code creates subItem and then adds it through parentItem, which is only assigned categoryItem and never reassigned in the lines I'm touching. The inner loop over entry nodes works the same way: entryParent is assigned subItem and used once, to add entryItem to its DropDownItems. Neither alias carries any state or separate meaning. Each one just makes the reader confirm that the target is the enclosing item. This is readability work, not a behaviour fix.

I'll delete both locals and call DropDownItems.Add on categoryItem and subItem directly. Each call still wraps the item in getSmI with the Turkish title. I'm leaving the order of operations as it is. Tag and ToolTipText are still set before each Add, and the entry's Click handler is set before its Add. The check on subCategoryClass3 == "none", which disables the item, still runs after the Add, and the existing comment says that is fine. Another option would be to rename the aliases so they look meaningful, but a name that only restates the enclosing variable adds no information. Using the original references is the smaller and clearer form.

The one risk is that some other code reads parentItem or entryParent further down in the loop bodies. I need to search those blocks before removing the declarations. The compiler will catch any use I miss. A test for this code should build the menu from a sample XML file with a leaf submenu, a submenu that has entries, and an entry marked "none". It should then check that the nesting, Tag values, tooltips and enabled state are the same as they were before.